The discounts report form (frmRemises) shows wrong revenue figures. Both the overall turnover and the per-discount-type turnover come out inflated whenever a ticket line has a quantity greater than one. That also distorts any ratio computed from them, such as the share of discounts relative to sales. The report should show the real sales amount for each ticket line, counted once. Quantity and discount totals should stay as they are.

Both queries on the discounts screen compute revenue as SUM(l.quantite * l.pVente) over TicketLigne, filtered by store, date range and non-cancelled tickets. The first gives totCA plus totals for discounts, units sold and discounted units. The second groups discounted lines by idTypeRemise and TypeRemise name. The figures are too high exactly when quantite is above one, so pVente on TicketLigne is probably already the line total rather than a unit price. Multiplying by quantite then counts it twice. I should confirm this where ticket lines are written, or against another report that sums pVente directly.

The fix is to sum l.pVente alone in both queries, so the overall total and the per-type breakdown stay consistent with each other. I could instead divide by quantite or rework the shared lignes fragment, but the fragment only holds the joins and filters and is fine. Dividing would also need a zero-quantity guard. The remise and quantite sums, the grouping, the ordering by SUM(l.remise) and the @annule bit check all keep their current form.

Lines with negative quantities, such as returns, probably carry a negative pVente already, so plain summing should handle them too. I still need to look at whether any code that consumes totCA or the per-row revenue assumes a unit price. A test should use a ticket with a line of quantity 3 and confirm totCA equals that line's pVente. It should also check that a per-type row's revenue matches the sum of its lines' pVente, and that cancelled tickets stay excluded.